Setting the target resolution does nothing when MaxResolution is 6 or 12. The incoming value is never stored; only the old stored value gets adjusted. Callers on those devices cannot change the resolution. Assigned values should take effect, with 255 still ignored and 6-only limits respected.

Right now the setter branches on MaxResolution first. When it is 6, it looks only at the stored targetResolution and turns a stored 0 or 12 into 6. When it is 12, it turns a stored 0 into 12. In both cases it never reads value. Only when MaxResolution is neither 6 nor 12 does it store value, and only if value is not 255. The cause is that the checks test the old field instead of the incoming value. I'll restructure the setter rather than patch each branch. It returns early on 255 for every MaxResolution. On MaxResolution 6 it maps an incoming 0 or 12 to 6. In every other case it stores value as given.

One consequence needs attention. The special case that turned a stored 0 into 12 under MaxResolution 12 goes away, so an assigned 0 is now stored as 0. How callers or the getter treat 0 probably still needs a look. Tests should pin these cases down:
- 255 leaves the stored value unchanged for MaxResolution 6, 12 and another value.
- On MaxResolution 6, 0 and 12 both give 6, while another value such as 9 is stored as-is.
- On MaxResolution 12, a normal value is now stored.